The broiler feed history grid shows wrong column headers. Header names come out duplicated, so the header list no longer lines up with the table's columns. For newer table versions the feed headers also start one step too far along. Each column needs exactly one correct, aligned header.

In HistoryFeedBroiler, the header list starts with Language("PP_Day"). An unconditional loop then adds FeedHistoryColumnsHeader1 through Count - 2 of m_strListDBTableColumnsNames. After that, the Select Case on Table_Version adds the headers again for each version. So every version gets a second set of headers, and m_strListLanguageColumnsNames grows longer than the actual columns. The leftover loop has to go, so the version branches alone decide the names. The same leftover loop sits in HistoryFeedBreeder and is going away there too. Other history classes built the same way probably need a look.

The branch that adds FeedHistoryColumnsHeader23 first has a second bug. Its loop runs i from 2 to Count - 2 but looks up "FeedHistoryColumnsHeader" & i. That skips Header1 and shifts every later label by one. I keep the loop bounds, so the count stays the same, and look up i - 1 instead, which yields Header23 followed by Header1 onward. A test should check that the header count equals one plus the columns each branch covers, with no repeats. For that branch it should check the exact order: PP_Day, Header23, Header1, Header2 and so on.